Two toolbar problems need fixing. Adding an ad-hoc command button by name twice gives two identical buttons, where the second call should do nothing. Function (drill) buttons also get stuck in the enabled state. Once any component turns one on, it stays on after the user moves to a component that does not list it in its bar options. Users then see drill actions offered where they do not apply. Each function button should instead follow the active component, enabled when listed and disabled otherwise.

When AddButton is given a name that matches no predefined button, the final else branch builds a new OtherButton every time it runs. Nothing checks whether that name is already in the list, so a second call with "Refund" gives a second "btn_Refund". The fix is to make that branch conditional on there being no existing button whose Key equals the name. For that check to match on later calls, the new button must also get its Key set to the name, because today it only gets Id, Group, Command, ToolTip and Icon. Setting Key probably also lets ChangeTip find these ad-hoc buttons by name, and that still needs a look. I could match on Id against "btn_" plus the name instead, but Key is the field the rest of the class seems to use for lookups.

UpdateToolbar walks every FunctionButton but only acts when component.BarOptions contains the button's Key. Inside that branch it finds the "drill" group and calls Enable(true). No path ever disables anything, which is the sticky state. I'll move the drill-group and button lookup out of the BarOptions check and then choose between Enable(true) and Disable(true). That sets every function button each time, not only the listed ones. One thing stays as it is: if the drill group exists but lacks the button, the cast gives null and the call throws. Before, this only happened for listed buttons; now it happens for any function button missing from the group, so that risk is wider than before.

Tests should pin down three things. Calling AddButton twice with the same name leaves one button with the expected Id and tooltip. ChangeTip on an ad-hoc button updates its tooltip. After UpdateToolbar for a grid component, a listed drill item is enabled and an unlisted one is disabled.